Each refresh of the last-hand result builds a new texture and sprite for a friend's avatar and never releases the old pair. Over a long session these objects pile up and memory keeps growing. Old avatar objects should be freed when replaced.

When a friend's avatar data is found, LastHandResult creates a Texture2D, loads the bytes into it, wraps it in a fresh Sprite, and assigns that sprite to _avatar. Nothing keeps a handle on the previous sprite. Unity does not garbage-collect textures and sprites, so every refresh leaves one orphaned pair behind. I also plan the same fix in PokerRankingEntry, and a matching cleanup in ScreenShotManager.

I can't simply destroy whatever _avatar.sprite holds. The other branch assigns a sprite from PlayerManager, which is probably shared and must stay alive. So I track only the sprite this component created, in a private field. Before making a new one, I destroy that sprite's texture and then the sprite itself. A test should refresh several times and confirm the number of live textures stays flat, and that the shared sprites survive.